The WPF line-geometry and point-geometry implementors each carry their own identical copy of the code that stores positions as WPF points and hands them back to the drawing visual. Any fix or change to how positions are converted or kept has to be made twice and can drift. The two should share one implementation and behave exactly as they do today.

Right now LineGeometryImplementor and PointGeometryImplementor both derive from Implementor. Each holds a private Point3DCollection field and a Positions setter that converts the incoming IList<Point3D> with ToMedia3D. Each also has a GetPoints method that returns the field. The code is duplicated word for word, and the only real differences are the interface each class implements and the doc comment. I'll lift the field, the setter and GetPoints into an abstract base that sits between Implementor and the two classes. Its constructor is protected, taking the Dispatcher and passing it through. The two concrete classes then shrink to a constructor plus their interface, ILineGeometryImplementor or IPointGeometryImplementor. I'm keeping those interfaces separate rather than merging the classes, because callers probably depend on the distinction even though the bodies match.

The public shape stays the same: Positions still has only a setter and GetPoints still returns the same collection type. Visuals that call GetPoints on either concrete type should compile unchanged, but I still need to check that no code reaches the private field by reflection. A test should pin down that setting Positions on each class yields matching points from GetPoints, and that before any set, GetPoints returns an empty collection.